The route table form borrows constants named for meter-detail columns (co_DetMTRTYPE, co_DetDT, co_DetVALUE, co_DetADC, co_DetMTRID, co_DetFABNO, co_DetRE_FABNO) and uses them as plain numbers. They set the progress maximum, the default column width, the positions of several site-grid columns, and padding in the details grid. This ties the form's layout to an unrelated set of values, so renumbering those detail columns would quietly scramble the route table. The form should state its own layout values directly, with the same appearance and behaviour it has today.

Right now the constructor sets _ProgMax from co_DetMTRTYPE before it starts the please-wait progress steps. The site grid setup takes its default column width w from (int)co_DetRE_FABNO. Columns 0 through 9 and column 16 of fgSites are addressed by literal index, but the six columns in between use co_DetMTRTYPE, co_DetDT, co_DetVALUE, co_DetADC, co_DetMTRID and co_DetFABNO as indices. The details grid also subtracts (int)co_DetRE_FABNO when it sizes column 1, and fgDetails_Resize subtracts co_DetMTRID as a right-hand margin.

None of these uses has anything to do with what the constants are named for. They are detail-column identifiers pressed into service as convenient integers. The site grid only works because those constants happen to hold the values that fill the gap between column 9 and column 16. The progress maximum, the width unit and the margins come out right for the same reason. If anyone renumbers the detail columns, the route table's column names, captions and widths land on the wrong columns, or past the end of the grid, with no compile error. The progress bar and sizing shift too.

I'll replace each of them with the number it currently stands for, so nothing visible changes. The progress maximum and the site column following column 9 become 10. The width unit and the details padding become 20. The remaining site columns become 11 through 15. The resize margin becomes 14. Before writing these in, I need to confirm the actual values of the co_Det* constants where they are defined. The sequence only makes sense if co_DetMTRTYPE is 10 and the others run 11 to 15 in the order used. The (int) cast on co_DetRE_FABNO suggests it is not declared as a plain int, so I'll check that it really converts to 20.

I could instead introduce a set of named column indices for the site grid. But the rest of this grid is already addressed by bare indices, including column 16 right after the block in question. The columns are also given names (cnSITEID, cnGPS and so on) that later code can look up. Literal numbers keep this block consistent with its neighbours and remove the false dependency without adding new vocabulary. The 14 and 20 used as margins and the 20 used as the width unit are layout tweaks that don't call for names of their own.

Edge cases are mostly about keeping the numbers exact. _ProgMax must stay at the same value, or the PleaseWaitProgress calls with 1 and 3 and any later steps will over- or under-fill the bar. The site grid must still have at least 17 columns so that indices 10 through 16 exist. The width formula in the details setup and the resize threshold of 100 keep working identically as long as 20 and 14 match the old constants. I should also search the rest of this form for any further co_Det* uses that lean on the same coincidence, since the detail constants remain free to change afterwards.

A test should open the route table and check a few things. Columns 10 through 15 of fgSites should carry the names cnSITEID, cnGPS, cnSITERMK, cnCHANNEL, cnCOMMENT and cnPOINTSEQ. Their widths should be 3, 3, 6, 3, 6 and 1 times 20. The progress maximum should be 10. Resizing the details grid should set column 1's width to the client width minus column 0's right edge minus 14, whenever that result is at least 100.